The code that fills the thyristor init-control packet wraps almost every scaling expression in an explicit float cast. The values involved already appear to be single-precision, so these casts add nothing and clutter arithmetic whose comments are meant to be read next to it. Please tidy these assignments so each one reads as plain scaling arithmetic: firing angle, full-load amps, start and stop times, feedback maximum, Kp, Ki, filter coefficient and inverter limit. The bytes sent to the controller must stay exactly the same, because the hardware depends on them.

When the init-control bytes are built, each parameter is scaled into `temp` and then packed. Most are packed with `Utils.ConvertFloatInTwoBytes`. The start and stop times are instead shifted out as a 32-bit big-endian value through `(uint)temp`. Every scaling is written as `(float)(expr)`. The operands look like float fields such as `thyristorFiringAngle`, `thyristorKp` and `thyristorKi`, and the inverter-limit line already uses `4095.0f/180.0f`. If so, `temp` is a float and each cast converts a float to a float. It changes no value and mostly makes the scaling harder to check against the comments beside it, for example 1 A giving 100, 90° giving 2047.5, or Kp of 1 giving 512.

The plan is to drop the outer cast and keep each expression exactly as it is. I am not changing operand order, literals or the division points. `thyristorKi / 200 * 32767` and `thyristorFiringAngle * 4095 / 180` keep their evaluation order, so rounding stays the same. I also keep `(1 - K) / (1 + K) * 10000` as it is. Another option is to rewrite everything around a single scaling helper. That would be a bigger change to code whose exact bytes matter, and a cast cleanup is not a good reason to touch the arithmetic.

The risk is in types I have not yet confirmed. If any of these fields, or `K`, is a double, or if `temp` is declared as a double, removing the cast will either fail to compile or quietly skip the rounding to single precision before packing. Either would change behaviour, so before finishing I still need to check the declarations of `temp`, `K`, `thyristorMotorFullLoadAmps`, `thyristorStartTime`, `thyristorStopTime`, `thyristorFeedbackMax` and `thyristorInverterLimit`. An integer field would be another issue, because the division would truncate. But the cast was applied after the division, so it never guarded against that, and removing it changes nothing there. The `(uint)temp` shifts for the time bytes stay as they are.

A test should build the packet from known inputs and compare the full `initCtrl` byte range against the current output. The cases should include the examples in the comments: 1.2 A full-load amps, a 90° firing angle, a 0.5 s start time with no feedback scaling giving bytes 0, 0, 19, 136, a feedback maximum of 1, Kp of 1, Ki of 1, and a K of about 159.2. Fractional inputs such as 1.2 matter here, because a float product may fall just below the round number, and the test should confirm that the result is the same as it is today.